The highlighted-invader, particle and exploding-invader overlay still uses the old XNA 3.x drawing API: SpriteBlendMode and SaveStateMode, plus an explicit effect Begin/End wrapped around the sprite batch. That API no longer exists in the framework version the game is moving to, so the code won't compile. The overlay needs to draw as before, with this frame's brightness and colour applied.

Today the overlay begins the sprite batch with SpriteBlendMode.AlphaBlend, deferred sorting and SaveStateMode.None. It then sets Technique1 and the brightness and finalColour parameters, and calls effect.Begin and Passes[0].Begin by hand. It draws the highlighted invader, particles and exploding invaders, ends the pass and the batch, and calls effect.End last so the shader stays bound when the deferred sprites flush. In XNA 4 those enum types and the effect Begin/End calls are gone. The custom effect is instead handed to SpriteBatch.Begin, which applies it when the batch draws.

The order changes to match. I set the technique and parameters first, then begin the batch with SpriteSortMode.Deferred, BlendState.NonPremultiplied, null for the samplers, depth and rasterizer states, and the effect. NonPremultiplied keeps the old straight-alpha blending. The new default AlphaBlend would assume premultiplied colour and change how the overlay looks. The manual pass and effect End calls go away, and so does the comment about ending the effect after the batch. The comment about setting parameters before Begin stays, reworded to refer to the batch beginning with the effect, and still holds. Other screens and the shockwave and fade code need the same conversion: SetRenderTarget loses its index, and render targets are drawn directly with no GetTexture call. A visual check should confirm the brightness and colour tint and the blending look as they did before.